The monster in the monsters scene doesn't walk. Steering only moves its target marker while the body stays put, so it can never reach an enemy. Its attack also misses real enemies: it damages at most one Killable found above the current target, not the enemy limbs within reach. And enemies whose maxHP the difficulty adjustment raises still start with their old hp, so they die too early. The monster should walk to enemies and hit whatever is in range, but never its own parts. Enemies should start at full adjusted health. The quest test should prove all of this.

Today MonsterMind only counts down its cooldowns and picks currentTarget; nothing moves the body. PerformAttacks checks the distance from the body to currentTarget, then damages the single Killable returned by GetComponentInParent on that target. The J17 test mirrors this. It asserts that "target" sits exactly 3 units right of the body after input, and it only checks that attackCooldown was reset, not that any damage happened. For health it reads maxHP on Enemy2Body and Enemy3Body, which passes even though hp was never set to match the raised value.

For movement, each update I will set the body Rigidbody2D's x velocity toward currentTarget. The speed scales with a new walkSpeed times the summed limbBendSpeed of the body's limbs, so a monster with stiffer limbs walks slower. I clamp dx to [-1, 1] so it slows down as it arrives instead of overshooting. I keep velocity.y untouched so jumps still work. With no body, no target or zero bend speed, I leave the velocity alone.

For attacks, I loop over objects tagged attackTag within attackRange and damage every Killable in their children. Going down into children rather than up through parents is what reaches the enemy limbs. I skip any Killable whose GetComponentInParent<MonsterMind>() is this mind, so the monster can't hurt itself if it shares the tag. The scene sets attackRange to 3 so the walk can actually close the distance. Killable gets a Start that copies maxHP into hp; the adjuster probably raises maxHP in Awake, which runs before Start.

The test should let one frame pass and then assert hp of 200, 200 and 100 for the three enemies. It should check that the body really moves right, not that the marker moved by an exact amount. After walking it should check the body is within mind.attackRange of Enemy1, and that one attack takes exactly attackDamage off Enemy1Body. The jump velocity check stays. Finally, 100 damage should leave Enemy2Body at 100 and destroy Enemy3Body.